DownloadFolderAsync on FileTransferClient takes the remote folder before the local destination folder. That order is probably inconsistent with the other transfer methods, which makes it easy to pass the two paths the wrong way round. The method should take the local destination first and the remote folder second.

Right now DownloadFolderAsync takes the command context, then remoteFolderPath, then destinationFolderPath, then the exists option and an optional cancellation token. I need to check the sibling download and upload methods, but I expect them to put the local path first. Putting destinationFolderPath first brings this method in line with them, and I will reorder the XML param docs to match. Renaming the parameters alone would not solve anything, because the confusion comes from where each argument sits.

Both paths are strings, so every positional caller will still compile after the swap and quietly send the paths the wrong way. I have to go through every call site, every derived class that overrides this virtual method, and every test, and correct the argument order in each. Callers that use named arguments will keep working. A test should check that a remote folder is downloaded into the intended local folder when the arguments are passed positionally in the new order.